The logger's channel logging-rate dialog is never released once it closes. Each time a user changes a selected or offset-correction channel's logging speed, the frequency form stays allocated until garbage collection. Over a long session that wastes window resources. The form should be freed after every use, whether confirmed or cancelled.

In both handlers, the one for selected channels and the one for offset-correction channels, a frequency form (dlgFreqForm) is created and shown. If the user confirms, the handler updates m_configfile through UpdateSelectedChannelLoggingSpeed or UpdateOffsetCorrChannelLoggingSpeed and logs the new interval. It then refreshes the GUI with UpdateGUIloggingSpeed(true) and UpdateGUIElements. Nothing ever disposes of the form. A form shown with ShowDialog is not disposed when it closes, so each open leaks a handle-backed object until the finalizer runs.

I am putting a Dispose call on the form after the confirm branch and before the GUI refresh in both handlers. That way it runs when the dialog is cancelled as well as when it is confirmed. A using block would be tidier and would also cover exceptions. But placing the call right after GetSelectedFrequency is last read keeps the existing structure and comment intact. A test should open and cancel the dialog repeatedly and check that the form is disposed each time.